Several forms in the MellaZa client wrap values in casts that do nothing, because the value already has the target type. Examples are `(DataTable)` on helper results and `(Control)` on `Controls[i]`. This clutters the code and trips analyzer warnings. Remove these redundant casts without changing behaviour.

In this form, the sub-category click handler casts the result of `_courseHelper.GetStudentBuyCourse2(...)` to `DataTable`. The cleanup loop casts `parentControl.Controls[i]` to `Control`. The indexer on `Controls` already returns `Control`. The helper method probably already returns `DataTable`, so both casts are identity conversions that compile to nothing. I'll drop them and leave the declared local types as they are. That keeps the code readable and still makes a mismatch show up at compile time, which is better than switching to `var`. One thing to check first: `GetStudentBuyCourse2` must really be declared to return `DataTable`. If it returns `object`, removing the cast breaks the build. The compiler will catch that, so there is no silent risk.

The same pattern appears in sibling forms: `(DataRow)` on `Rows[i]`, `(DataTable)` on the `dalMsg`/`dalCusMsg` getters, and `(DataSet)` on `XmlDocToDataSetFilePath`. Those get the same treatment. The backwards iteration and the `KryptonBorderEdge`/`PictureBox` filter stay unchanged. No new test is needed. A clean build plus a quick manual click through the sub-category buttons, confirming the course list still loads, is enough.